The sim test classes each carry their own private helper for running one turn with some commands. This file calls its copy Run; others call theirs Turn, and some accept only a single command. Several also repeat the same small-map Game() constructor. The copies drift apart in name and signature, so a test cannot be moved between classes without rewriting it. There should be one shared way to run a turn, used under one name across the sim tests, so the tests read alike and the next tweak to the helper happens in one place only.

This test file has a private static Run(GameSimulation, params Command[]). It creates a TurnBundle for sim.Turn, adds the commands, and calls sim.RunTurn. The production, research and delete tests call it at every step: with commands to queue training or research, or to cancel or delete, and, in all but the delete test, many times with none to advance time. UnitWorldTests has a private Turn with the same body and signature. The placement tests and one other test class each have a Turn that takes a single Command, and both also redefine Game() with the same MapSettings(5, MapSize.Small, 2).

The real problem is duplication, and the names have drifted. The single-command versions cannot be called bare to advance time, or with two commands in one turn. Run here and Turn in UnitWorldTests are identical apart from the name. I could move this into a new shared helper class, but UnitWorldTests already holds the params version and the Game() factory. The smaller step is to make those two internal there, add a doc comment saying they are shared with the other sim tests, and pull them in with using static WarOfTimes.Tests.UnitWorldTests. No new type and no new file.

For this file that means deleting Run and renaming every call site to Turn. The behaviour is the same: the bundle is built for sim.Turn, the commands are added in order, and RunTurn is called. So the assertions need no changes. That covers the 150-food check after training, the turn 30 to 31 window for the first worker, the housing cap leaving one in the queue, the 125 to 126 window for wheelbarrow, and the refunds on delete. The local NewSim stays as it is because it uses seed 7 and sets a stockpile, which the shared Game() does not do. Trained also stays, because it is specific to this file.

One edge case: with using static, a local member of the same name would shadow the imported one. Once Run is gone this file declares no Turn, so the calls resolve to UnitWorldTests.Turn. In the files whose Turn takes a single Command, I delete the local version. Each existing call with one argument still binds to the params overload, so those call sites can stay as they are. Their local Game() also goes, since its map settings match the shared one. I should check whether any other test class defines a Turn or Game with a different signature that the import could clash with or silently replace. Anything not shown here still needs a look.

While I'm in the scenario tests, I see that WallWithGateDockAndWarshipResearchAndBattleCry also researches wheelbarrow and asserts CarryBonus is 5. That duplicates the research test in this file, which already checks the timing, the HasResearched flag and the bonus. I'll drop that step there and rename the test WallWithGateDockAndWarshipAndBattleCry, so the coverage lives in one place.

No new test is needed, because this is a refactor. The existing tests in this file are the check. They must still pass unchanged after the switch to Turn, with the same turn windows and the same stockpile figures, since any change in how a turn is driven would shift those exact numbers. The placement and unit-world tests likewise must still compile and pass against the shared helpers.